The provider editor window spells out full namespaces inline, such as System.Threading.CancellationTokenSource and System.Threading.Tasks.Task, which makes the connection-test code harder to read. Other app files do the same with System.IO, System.Globalization and MaplePlayer.Core. Tidy this up so the names read plainly, with no change in behaviour.

In ProviderWindow the testCts field, the local cts created in Test(), Test()'s return type and the Task.Run call that wraps ProviderFactory.Create(profile).LoadAsync(cts.Token) all use fully qualified System.Threading and System.Threading.Tasks names. The file only imports System plus the Avalonia namespaces. The fix is to add using directives for System.Threading and System.Threading.Tasks and shorten those references. I keep the logic as it is: the cancel-then-replace pattern on testCts, the local cts that lets a superseded run stay silent, and passing cts.Token to both LoadAsync and Task.Run. The same cleanup applies to the logo cache's MemoryStream and to the guide code's CultureInfo, EpgStore and Programme.

The risk is ambiguity. Task and CancellationTokenSource could clash if another imported namespace has a type with the same name. The Avalonia namespaces this file imports probably don't, but the build will show any clash. Programme and EpgStore may likewise clash with App types, which needs a look. Nothing here changes runtime behaviour, so a clean build and the existing behaviour of the test button are enough. No new test is needed.